When the manual media behavior is turned on for a MediaElement, it subscribes to Source changes through a property-descriptor value-changed hook. That hook stays attached even after the element leaves the visual tree, so discarded elements can be kept alive and keep reacting. The behavior should stop listening while the element is unloaded and resume cleanly when it is loaded again.

Right now `Enable` calls `DependencyPropertyDescriptor.AddValueChanged` for `MediaElement.SourceProperty` with `Handler`, and only `Disable` removes it. Value-changed subscriptions made through the descriptor are held from a static side, so an element that is unloaded but never explicitly disabled (for example, when a view is torn down without the attached property being reset) probably stays referenced and keeps firing `Handler`. I want the subscription tied to the element's lifetime in the tree. So `Enable` also hooks `Loaded` and `Unloaded`. `Unloaded` removes the value-changed handler. `Loaded` removes and then re-adds it, so a reload restores listening.

Loaded can fire right after `Enable` has already added the handler, and elements can be loaded several times. Removing before adding keeps exactly one subscription in every case and avoids double invocations of `Handler`. `Disable` must unhook `Loaded`/`Unloaded` as well as the value-changed handler, otherwise a later Loaded would silently re-enable it. Tests should cover several points. Toggling Source after unload must not invoke `Handler`. After reload, a Source change must invoke it exactly once. After `Disable`, a load must not resubscribe.